The method in MainWindow that opens the in-place text editor is hard to follow. It calls helpers named C, A, cX and cx and closes a window held in a field called fza, and none of these names says what it does. Anyone debugging where the editor appears, which font it uses or what gets cleaned up afterwards has to look up each one. The helpers should have names that describe their job, and the editor should behave exactly as it does now.

The method works like this. It finds the screen anchor with C(request.Target) and converts it through viewport.WorldToScreen. It resolves the style's font with A(style) and passes cX() into InPlaceEditOptions as the last argument. After starting GaZ.EditAsync it calls cx(). In the finally block it closes fza if that is set. From the surrounding comments and how the values are used, C gives the top-left corner of the target's text frame, A maps a style to an EditorFont, cX supplies the list of fonts the editor can use, cx refreshes the preview, and fza is probably the text-find window. I plan to name them TextFrameTopLeft, FontOf, EditorFonts, RefreshPreview and textFindWindow.

This should be a pure rename, so I am leaving the arithmetic alone: height and width times viewport.Scale, the wasHidden restore and the SetContextual calls. Other short names here, such as GaW, GaZ, GAd and cpk.iqh.gA(), stay as they are for now so the change stays small. Each member is declared in another part of the partial class and may be used elsewhere, so I need to rename the declarations and every call site together. The build will catch anything I miss. A test should confirm that an in-place edit still opens at the text's top-left in screen pixels with the style's font, and that the find window still closes once the edit finishes or is cancelled.